The music rule, that tracks keep coming and the same one never plays twice in a row, is checked in the extras rules tests against three made-up clips in a hand-built settings object. The extras journey tests now check it against the game's real sound settings, so the rules copy is redundant. It should be dropped, and the rules class description should cover only achievements and the fog of war.

In `ExtrasRules` today, `MusicGoesOnWithANewTrackNeverTheSameTwiceInARow` builds three `AudioClip`s with lengths of i + 0.5 seconds and puts them into a fresh `SoundControllerSettings`. It starts a `SoundController`, then steps frames and records `music.lastPlayed` whenever the source is playing and the previous clip's length has run out, until it has 30 entries. It asserts that no two neighbours are the same clip and that every track appears. The journey test in `Extras` now makes the same claim with the settings loaded from Resources. It tells tracks apart by their measured play time and checks that neighbours differ and that all three lengths turn up. Keeping both would pin one rule in two places, so I am removing the rules copy rather than trying to merge the two styles.

What remains in `ExtrasRules` is achievements and fog of war, so the class summary drops the word music. The test used `Enumerable`, `List`, `AudioClip`, `ScriptableObject` and `SoundController`. I still need to check whether the remaining tests use the usings that brought these in, and prune any that are now unused. Nothing new needs pinning here, because the behaviour stays covered by the journey test in `Extras`.